When updating a machine's CPU settings with several key=value pairs, such as `update vmproperty <path> -cpu share=h count=3`, the share setting is silently lost and falls back to the default. Every pair given should take effect together. Separately, `-opticaldrive` should be rejected with a clear parameter error when there is no machine to apply it to.

The per-pair parse helper currently starts by resetting `property.Limit` and `property.Reservation` to 0 and `property.Weight` to `defaultShare`. It runs once per pair, so each new pair wipes out whatever the earlier pairs set. With `share=h count=3`, the weight set by `share=h` is reset when `count=3` is parsed. The reset is meant to establish defaults once, so I'm moving it into the caller, just before the `foreach` over `param`, still guarded by `property != null`. I'm not making the helper smarter about which fields to leave alone. A single reset keeps the "unspecified means default" behaviour and lets pairs accumulate in any order. Callers of the helper probably need a look to confirm none depend on the per-call reset.

For `-opticaldrive`, when `virtualMachineId` is `Guid.Empty` there is no machine to act on. I now fail early with `Resource.InvalidValueError` naming the option, before the empty-value "remove all drives" branch runs. The test should pin down that `share=h count=3` succeeds and leaves the CPU profile weight at 2000.